When the guide's Open button opens the first queued egg straight away, the incubation countdown that egg started keeps going. Now that quitting saves, that stale countdown carries into the next start. Opening an egg through the guide should end its countdown, so the next incubation starts fresh.

Today the guide's mBtnOpen handler sets pd.eggTypeId to pd.pEggList[0] and opens RCGetBoxPanel. It leaves pd.isClickEgg set and leaves ActivityOnlineCtl's mEggTime wherever the countdown had got to. Before, that hardly mattered. Now a quit saves the player data, and on start ActivityOnlineCtl takes the egg timer back from pd.pEggRecordTimer. A recorded value at or below zero no longer always restarts the countdown; if EggLq is 1 it is treated as already finished. So an egg the guide opened early would probably come back after a restart as a countdown still running, or one oddly half-done.

I'll clear pd.isClickEgg and put mEggTime back to mEggTotalCount in the same handler, just before the get-box panel opens. That matches a countdown that has ended and left the timer ready for the next egg. I won't touch the restore logic in ActivityOnlineCtl, because its EggLq checks already cover eggs that really hatched. A test should open an egg through the guide, quit, start from the save, and check that no countdown is running and that a new incubation counts from the full time.